The general freight pricing still refers to the pricing table type under its old misspelled name, Principle, while the pricing table type enum now spells it Principal. Until the commodity cube conversion lookup uses the correct member, the class does not build against the renamed enums. The lookup should keep working exactly as before.

In clsTransportPricing_GeneralFreight, the commodity cube conversion lookup sets the table ID for enumPricingTableType.Commodity_Cube_Conversions from the product code. It then calls AssignToPricingSearch with enumPricingTableType.Principle before SearchPricingValues. This call sits in two places: the main branch, and the fallback that rebuilds typPricingSearch from AssignValuesToPricingCode and then exits the loop. The enum members are being renamed across the pricing code to clearer names, such as Debtor in place of customer and SenderArea/ReceiverArea in place of FromAreaID/ToAreaID. Principle is probably among them, becoming Principal, so both call sites need the new spelling or the class stops compiling.

I only swap the member name. The search flags, the order of calls and the Exit For stay the same. An alias for the old member would hide the misspelling, so I won't add one. I should check whether any stored data relies on the member's underlying value. A test should confirm that the cube conversion lookup still returns the same pricing values for a product code as it did before the rename.